Naming cleanup in the form load and the reconnect manager. The step counter in Form2_Load is called `_authStep`, but it has nothing to do with authentication. It tracks how far the UI build got, and that number goes into the load-error log and the error dialog. The AutoReconnectManager constructor takes a delegate named `isGameMode`, yet the delegate actually rebuilds the tunnel, and Form2 passes ReconnectForGameMode to it. Both names mislead anyone reading the code or a crash report. Rename them so each says what it does. Behaviour must not change.

In Form2_Load, a local int named `_authStep` starts at 0. It is set to 1 through 12 as the form builds its pieces: the header, the hero server card, the status and action card, the chart, the legacy info panel and the footer. When an exception is caught, that value goes into the "[FORM2-LOAD-ERROR step {0}]" line appended to vpnclient.log and into the MessageBox text that reports the step. Nothing in the method touches authentication, so the name is wrong. The leading underscore also reads like a field, even though it is a local. I'm renaming it to `loadStep`. That is what it counts, and it matches the wording of the log line and the dialog.

The second name is worse because it crosses a public boundary. The AutoReconnectManager constructor takes `Func<bool> isGameMode` and stores it in `_rebuildTunnel`. The field name already says what the delegate is for. The parameter name suggests a yes/no query about game mode. A caller reading the signature could reasonably pass something like `() => gameModeEnabled`, and the manager would then call a cheap flag read where it expects a tunnel rebuild. Form2 already passes `() => ReconnectForGameMode()`, and the test passes a lambda that sets a `rebuilt` event and returns true. Both treat it as a rebuild action. The parameter name is the only thing that disagrees.

One alternative is to rename the field `_rebuildTunnel` to match the parameter instead. That would go the wrong way, since the field name is the accurate one. Another is to keep the parameter and add an XML doc comment explaining it. But all callers use named arguments, so the name is what people actually see at the call site. Renaming the parameter to `rebuildTunnel` lines it up with the field and with what the test checks.

Because the callers use named arguments (`isGameMode:`), renaming the parameter breaks every call site at compile time. That is useful here: the compiler will find them all. The known callers are the constructor call in Form2_Load and the helper in the tests that builds the manager inside Task.Run. Both switch to `rebuildTunnel:`. Other construction sites should still be searched for, because a missed caller that passes the delegate positionally would still compile. The assignment inside the constructor changes to `_rebuildTunnel = rebuildTunnel`. The `log` and `isUserConnected` arguments, the `_context` capture and the rest of the manager stay as they are.

`loadStep` is a plain local rename. Its one risk is missing a use. It is read in two places inside the catch block, the File.AppendAllText format call and the MessageBox.Show format call, and both must switch. Any stale reference won't compile, since no other `_authStep` exists in the method. The step numbers, the log prefix and the dialog text don't change. Existing logs therefore stay comparable with new ones, and anyone who knows which step means which section doesn't have to relearn it.

No new test is needed, because behaviour doesn't change. The existing AutoReconnectManager test already does the right thing once it uses the new argument name: it checks that the delegate the manager calls is the one that signals `rebuilt`. If I add anything, it would be a check that a reconnect attempt calls the `rebuildTunnel` delegate exactly once and honours its return value. Whether the manager acts on that bool still needs a look in its reconnect loop before I write that test.